Instantiating prefabs in the weapon code, and in the enemy, vehicle, drone and explosion scripts, still wraps every call in `as GameObject` or `(GameObject)` casts. Instantiate already returns the prefab's own type, so these casts add nothing. They clutter already long hit-handling branches and trigger redundant-cast hints in the editor. I'd like them gone across these scripts while spawning stays exactly as it is. Muzzle flashes, impact decals, blood effects, tracers, shells and explosions must spawn, rotate and parent the same way.

In `WeaponManger`, the shooting routine spawns `MuzzleSplash` on every shot. It then branches on the tag of the raycast hit and spawns `Imapact_Iron`, `Imapact_Concrete`, `Imapact_SoftBody` or an entry of `Impacts_Blood`. On a hit it also spawns `BulletLine` for the tracer. Every one of those calls is followed by `as GameObject` before the result is stored in `MuzzleSplashClone`, `ImpactClone` or `BulletLineClone`. The same habit shows up in `EnemyShooting`, `PanzerManager`, `VehicleAmmoManager`, `DroneManager`, `HelicopterManager`, `Enemy_GranedeManager`, `LandMineManager`, `PanzerBullet`, `FireBottleExposion` and the 2D rocket example. Some of those use `as GameObject` and some use a direct `(GameObject)` cast.

The casts exist because Instantiate used to return a plain `Object`. The generic overload takes a `T original` and returns `T`. So when the prefab field is declared as `GameObject`, or `Rigidbody2D` in the rocket case, the compiler already infers the right return type and the cast is a no-op. Dropping it changes no runtime behaviour. The position, rotation, parenting and the extra `Quaternion.Euler(90, Random.Range(-90, 90), 0)` tilt on the impacts all stay untouched.

I am simply deleting the cast rather than writing `Instantiate<GameObject>(...)` explicitly, which would be just as noisy. I am also not switching the locals to `var`. The existing explicit declarations such as `GameObject bullet` and `Rigidbody2D bulletInstance` document intent and still type-check against the inferred return. I also don't want to suppress the IDE hint, because that would hide genuinely redundant casts elsewhere.

The one real risk is a prefab field declared as `Object` instead of `GameObject`. Today the cast hides that. Without it, assigning the result to a `GameObject` variable would no longer compile. I still need to check the declarations of `MuzzleSplash`, the `Imapact_*` fields, `Impacts_Blood`, `BulletLine`, and the prefab fields in the other scripts. `WeaponManger.myScript.BulletLine`, used from `EnemyShooting`, needs the same check. The compiler will catch any mismatch, so this is a safe failure. There is also a small semantic difference between `as` and a direct cast: `as` would have produced null on a type mismatch, while `(GameObject)` would have thrown. With correctly typed fields neither path was ever taken, so removing both forms is equivalent.

The cleanup touches many scripts beyond this file, and I am doing it in one sweep so the codebase ends up consistent. I am leaving alone anything unrelated that I notice in these branches. That includes the untouched `Imapact` spelling, the `Impacts_Blood[5]` versus `[0]` choices, and the fact that the tracer is only drawn on a hit. Changing those would mix a behaviour change into what should be a purely mechanical edit.

There is no unit-level behaviour to assert beyond a clean build. The main check is that the project compiles with no new errors and that the redundant-cast hints are gone. After that, I'd do a quick play-through. Fire at a tank, a vehicle, a drone, a helicopter, an enemy head, body and limbs, a road and untagged scenery. Each should still produce its muzzle flash, correctly oriented impact or blood effect, and tracer. I'd also trigger a landmine, a fire bottle, an enemy grenade and a panzer shell to confirm their explosion and muzzle effects still appear and get destroyed on schedule.